Several game-flow bugs need fixing and pinning down with tests. With rotation on in Bricks, a board with every tile in its cell but still turned counts as solved. In the shaped-piece game, dropping a board piece onto an occupied cell shifts it off its own cell and loses its place, so the game can't finish. A game whose picture came from disk leaves Start disabled when it ends. A theme folder that is empty or missing makes the games fail to open. Each of these should behave sensibly, and the tests should prove it.

Today the rotation test in this file only checks that a right turn moves a pixel from the bottom-left to the top-left. It never asks whether a turned tile can still be counted as solved. vCheckRez only compares the board cells with the tags, so a player can get a result with tiles on their sides. The game will now keep a per-tag count of clockwise quarter turns in virgRotate, and solved will mean every count is a multiple of 4. My test puts every tile in its home cell after rotation has been switched on, and expects no Rezultats window. It then reads virgRotate and turns each tile back with the matching menu item: left for one quarter, the half-turn item for two, right for three. After that, bCheck_Click must give exactly one rez row with game=1 and Rotate=1. I'll add a small Turn helper so the right-click, menu click and pump aren't repeated. I read the counts through reflection rather than recomputing them, so the test depends on what the game recorded.

For the shaped-piece game, the mouse-down handler currently stores Left + Width/2 and Top + Height/2 in viPosAltX/viPosAltY. A rejected drop then writes those centre values straight back into Left and Top, so the piece ends up shifted by half its size. The old cell in virgPlaceTempWork also isn't restored. That piece's cell stays empty for good. The fix stores the true corner, works out the cell from the centre, and writes viTag back into the cell on both rejection paths. The in-board bound also changes from the panel's edge to the grid's real extent. My test puts pieces 1 and 0 at home, drags piece 0 onto piece 1's cell, and asserts it is back exactly at home[0]. It then finishes the rest. The game must still end with a Rezultats window and a game=3 row. That last step catches the lost cell, which a position check alone would miss.

For a picture from disk, vRez only re-enables bStart and disables bStop in its non-disk branch. A disk game therefore ends with Start greyed out. Moving both settings to the top of vRez fixes that for both games. SolveFromDisk sets fDisk through reflection, starts, solves, and asserts bStart is enabled. It then drags one more piece, to show the finished game doesn't end a second time. With App.Answer set to No for the save prompt, the test expects exactly two messages, one per game, and an empty rez table.

For themes, the cut-image code calls Directory.GetFiles on the theme path with no check. A deleted folder throws, and srgFilesImage can be left null when the image code later reads its Length. In both affected files I'll treat a missing directory as empty and guard the null. The test deletes quarters.png from Images/01, opens Bricks, then deletes the folder and opens the other two games and Bricks again. Each must open with no pieces. The Puzzle form probably needs the same guard, which I still need to check.

Edge cases: a turn count of 4 or 8 must count as upright, which is why the test uses % 4. The count has to be reset at each Start, which I need to confirm.

Separately, the Brushes, Pens and Graphics objects made while drawing pieces are disposed at the end. The source image opened for saving is wrapped in a using block. These are housekeeping that no test here observes.